Assigning an ItemContainerStyle to this tree view crashes if the style is already sealed, for example a shared resource style that is already in use. Clearing the style (setting null) also throws. Both should work, and every item container should still get its Loaded-based layout adjustment.

Right now OnItemContainerStyleChanged adds an EventSetter for LoadedEvent, wired to TreeViewItem_Loaded, straight into newItemContainerStyle.Setters. Once a Style is sealed its Setters collection cannot be modified, so a style that has already been applied somewhere throws here. If the style is null, the call dereferences null. I can't stop callers from passing sealed styles, so I'll wrap them. When the incoming style is sealed, I assign a new Style with the same TargetType, based on the sealed one, to ItemContainerStyle and return. That assignment re-enters this override with an unsealed style, and the setter gets added there. For null I'll just skip adding the setter.

PreviewMouseWheel is still subscribed on every call that does not return early. With the re-entry, one sealed assignment still subscribes only once, since the outer call returns before subscribing, but the existing buildup from repeated style changes remains. That is worth a look, but it is outside this fix. A test should set a sealed style and check that items still get the Loaded handling without an exception. It should also set null without throwing.